The raid help select popup looks up each entry's card icon through the deck's old `iconId_` field. The deck data has moved to `CardIds`, the same name the raid help item and the other deck consumers now read. This popup should use it too, so the icon lookup keys on the same card the item displays and the code keeps building.

In `PopupRaidHelpSelect`, building each list item takes the first element of `entries[index].DeckData.iconId_` and checks `iconSprites` for it. If it finds a sprite, it passes that to `MenuCoopRaidHelpItem.Init`; otherwise it passes null. Meanwhile `MenuCoopRaidHelpItem` now reads `DeckData.CardIds[0]` for the card thumbnail and cost. The PvP confirm screen and the card select code also read deck cards through `CardIds`. This popup still uses the old field name, so it no longer matches the deck type's member.

The fix is only a rename of the member access. Both the `ContainsKey` check and the indexer read `CardIds[0]`, and the null fallback stays. I keep the existing comment and update it to say that an empty `CardIds` list would throw here.

I also have to make sure that `iconSprites` is keyed by the same id type that `CardIds` holds. It probably is, but that still needs a look.

A test should pin down two cases. When an entry's first card id exists in `iconSprites`, that sprite reaches `Init`. When it does not, null reaches `Init`.